Building steps from the input matrix crashes when a cell holds NaN, because converting NaN to decimal throws an overflow. Missing or undefined inputs should not abort the whole result. A NaN cell should count as zero so that step detection still finishes.

In the step-building loop, each input cell of `_inputs` is cast straight to decimal. This happens in three places. The first is when the reference value `inp` is seeded from row 0 in the non-normalized branch. The second is when `inp.Value` is compared with row i to decide whether the value changed. The third is when `inp` is reassigned to the new raw value. A double NaN cannot become a decimal, so the cast throws an OverflowException, and one bad cell kills the whole calculation. The fix is to map NaN to 0 in all three spots before the cast.

The comparison has to use the same mapping as the assignments. If it didn't, a NaN row would throw in the comparison itself, and it would abort the whole calculation. A run of NaNs then collapses like any other repeated value. The normalize-to-detect-hollow branch goes through a different path, which still needs a look. Positive and negative infinity, or values beyond decimal's range, would still throw, and this change leaves that alone. A test should feed a column containing NaN cells and check that no exception is thrown and that steps treat NaN as 0.